The assembly-summary service endpoint misbehaves in three ways. When a caller omits the start date, the report covers only the current moment instead of everything up to the end date. When an invoice's payments are all of type 4, the grouping step crashes. And validation errors, such as a missing functions or user ID, are not passed through as the intended 400 responses with their specific codes and messages. Callers should get full-range results by default, no crash on such invoices, and the original parameter errors.

Today FechaD defaults to DateTime.UtcNow, the same as FechaH. When htmlDesde is empty, the window collapses to roughly now. I want an unbounded lower limit instead. DateTime.MinValue would break once the value reaches SQL Server, since datetime columns start at 1753. So I'll use SqlDateTime.MinValue.Value, which is probably what the query downstream expects.

In the grouping of DataSeccion by facturaID, the third value comes from grp.Where(TipoPagoID != 4).First().TipoPagoID. That throws when every record in the group has TipoPagoID 4. I'll project to TipoPagoID and take FirstOrDefault, which yields 0 for such groups. That looks harmless because _tipoPagos filters on pagosDistintos == 1, and for those groups the distinct count is 0, so they are excluded anyway. I still need to check that nothing else reads tipoPagoID as a real type and gets confused by 0. A 0 count can also come from records with montoPago ≤ -1, not only from type 4.

The parameter checks throw WebFaultException<Error> inside the try, and the generic catch (Exception e) then swallows and rewraps them. Adding an earlier catch for WebFaultException<Error> that rethrows keeps the 400 status and the specific Code and Message.

Tests should cover three things: an empty htmlDesde returns records older than today, an invoice with only type-4 payments doesn't throw, and a missing UsuarioID returns 400 with code 2001 and its message.